The request form for signing keys no longer builds against the shared interop definitions of node types and token key flags. The names it uses (the old administrator and "other" node types, and the old registration-number and personal-key flags) do not match what the library provides. The form should again build and behave as before: the administrator request path still picks the administrator caption and key-usage settings, and reading the token still asks for the registration number and personal key. Nothing visible to users should change.

The form stores the kind of request in a `type` field, which currently defaults to `NodeType.ARM_OTHER`. The constructor, `CheckDataBeforeCreateRequest` and the request-building code all branch on `NodeType.ARM_SEC`. Further down, the token is read with `TokenKeyInfo.RegNumber | TokenKeyInfo.PersonalKey`, and the result counts as complete when `fldsok == 3`. These names no longer match the enumerations the project now takes from the interop layer, so the form fails to compile. The names are the cause; the logic itself is fine.

I will use the library's own names rather than keep local aliases. `ARM_SEC` becomes `ARMSEC`. The default `ARM_OTHER` becomes `OPER`, which is probably the non-administrator counterpart, but I want to confirm that before relying on it. The token call asks for `GET_REG_NUM | GET_P_KEY`. The neighbouring key-loading code already needs the same treatment: `TokenKeyInfo.All` is gone, so it spells out `GET_REG_NUM | GET_P_KEY | GET_T_KEY` in both the request and the comparison, and `REG_NUMBER` becomes `GET_REG_NUM`. `LogLevel.AppDefault` also now takes its value from the interop `MessageType.Informator` instead of a bare literal.

One edge case is the literal 3 in the `fldsok` check. It is only right if `GET_REG_NUM` and `GET_P_KEY` are still the two low bits. I need to check their values in the interop enum, and if they differ, compare against the combined flags instead. A test should show that building the request for `ARMSEC` still sets `KeyUsage_DS` and `KeyUsage_NR` to "true". It should also show that a token returning only the registration number and personal key is accepted, while one missing the registration number is reported as such.